The model class in the CyberLibrary namespace is hard to read and maintain because its layout is mangled. Closing braces, `return` statements, `catch` blocks and the Japanese section comments (e.g. the ones before Draw, Copy, GetPos) are jammed together on single lines. The texture-loading block inside LoadMesh is also indented one level too shallow, so it looks like it sits outside the material loop. I want the file reformatted so every brace and comment sits on its own line with consistent tab indentation. Behaviour must not change at all, so reviewers can trust that diffs from here on are meaningful.

Right now the class compiles, but much of its structure is collapsed onto single lines. The end of LoadMesh packs the material loop's closing brace, `return true;`, the `catch{ return false; }` block, the method's closing brace and the next section comment onto one line, separated by tabs. The same thing happens after the constructor, the animation reader, Draw, Copy, GetPos and GetScreenPosition. There the method's closing brace sits on the same line as the following `// 描画処理`-style comment. The file even ends with `}	}}`, which hides the class and namespace closings.

The cause is probably that line breaks were lost somewhere along the way, since tabs survived between the pieces. The most misleading spot is inside LoadMesh. There the `if (mtrls[i].TextureFilename != null)` block is indented at the loop's level, even though it is inside the same braces as the ambient assignment. Braces decide the nesting, not indentation, so the texture load already runs per material inside that scope. A reader scanning the indentation could easily conclude otherwise and "fix" it wrongly.

I want purely whitespace changes. I will split every collapsed line at its original token boundaries and put each brace and each section comment on its own line. I will indent the texture-loading block one level deeper to match its real nesting. I will also spread the try/catch tail into `return true;` followed by `}catch{ return false; }`, matching the file's existing brace style. I considered running a general formatter over the whole file, but that would restyle brace placement everywhere, such as the `){` habit, and bury the real fix in noise. Keeping the existing style and only restoring line breaks and indentation leaves a minimal, reviewable change.

The risk is accidentally moving a brace and changing scope. The texture block is the place to check most carefully: both closing braces after it must still close, first, the scope opened before the Ambient assignment and, second, the for loop. `return true;` must still fall after the loop and inside the try. At the end of the file, the closing brace of the dispose-style method must be followed by exactly one class brace and one namespace brace. Comments containing Japanese text have to survive unchanged, so the file encoding must not change either.

There is no behaviour to test as such. What should hold is that the file still builds and that a whitespace-insensitive comparison against the current version shows no token changes. A quick smoke run that loads a mesh with textures and draws it would confirm that LoadMesh still assigns meshTextures per material and returns true on success and false on exception.